The scene setup used by the game tests is harder to read than it needs to be. Prefabs are loaded through a private one-line pass-through, so readers have to jump around to see what each call does. The five gun sprites are laid out by searching the array for each gun to find its own position, which is roundabout. I want this setup to read plainly while building exactly the same scene: the same objects, names and positions, and the same wiring to `MainGame`, `Missilemove` and `EmitFire1`. Repeated setup steps in the special-brick tests should also be cleaned up.

Today `GameScene` loads every prefab (the missile, break effect, lightening, ice bullet, dizzy effect, smoke, helmet, GameStart, GameOver, icefeak and reverseIcon) through a private static `Prefab(string)`. That method only returns `Engine.Prefab(name)`. It adds nothing: no caching, no component setup, no naming. Its sibling helpers are different. `Clip` builds an `AudioClip` and `Brick` does brick-specific work, so they earn their place. `Prefab` is pure indirection, so I'll call `Engine.Prefab` directly at each site and delete the wrapper. I still need to check that nothing else in the class relies on it. It is private, so no other file can.

The gun setup is the other awkward spot. `main.drumSprite` is filled with a LINQ `Select` over `Enumerable.Range(1, 5)`. A `foreach` then gives each gun a `Collider` and sets its x position from `Array.IndexOf(main.drumSprite, gun) - 2`. This works, but only because the index is recovered by a linear search. It assumes each element is distinct and compares equal only to itself, which is probably true for `GameObject` but is an extra thing a reader has to believe. The loop already knows the index, so I'll build a five-element array and use one indexed `for` loop. Each pass creates `"Gun" + (i + 1)`, stores it, adds the collider and sets the position from `i - 2`. Nothing is searched.

I considered keeping the LINQ creation and switching to `Select((gun, i) => ...)` for the positions. Side effects inside a `Select` are worse than the current code, though, and the plain loop keeps creation and placement together. The neighbouring `freezeText` and `reverseText` arrays stay as LINQ because they need no per-item setup beyond `Add<Text>`.

On edge cases, the names must still run Gun1 through Gun5, so the loop index needs the +1 offset when naming and none when positioning. The positions must still be x = -2 to 2 at y = -3.5, z = 0, and the array length stays 5. Each gun must get its `Collider` after it is stored in the array, which is the same order as before. For the prefabs, I have to swap every call site, or the build breaks once the wrapper is gone.

Alongside this, the special-brick tests repeat the same four steps in two places: play "130", find the lowest row, plant a special brick one column past the gap, and fire under the gap. I'll move that into a shared helper in the test class that returns the column. Nothing should change in behaviour, so the existing freeze and reverse tests should still pass unchanged. If anything is worth pinning down, it is that `drumSprite[i]` is named `"Gun" + (i + 1)` and sits at x = i - 2, since those are the exact spots where an off-by-one could slip in.